On the M200 form, the hold and DO buttons (holdsend, holdget, dosend, doget) do nothing when clicked. The handler code for sending and reading the hold settings and the DO settings is there, but no click ever reaches it. A user with a connected instrument cannot push hold or DO configuration to the device or read it back. These four buttons should work again the way their descriptions say: start the background send or read, tint the button green and update the progress while it runs. Buttons on other forms that are dead in the same way should also respond.

The four methods holdsend_Click, holdget_Click, dosend_Click and doget_Click are ordinary private subs with the standard event signature. None of them is tied to its control's Click event. Unless some other code attaches them, which I still need to confirm by searching for AddHandler calls in the designer and form code, clicking the buttons never runs them. The bodies look complete. They check MyDeviceDetected and bLoadingAndSending, set the green back colour and select a BWID: 22 for the hold send, 23 for the hold read, 8 for the DO send and 9 for the DO read. The DO pair acts only when a channel's sensor type index is 3. The fault is the missing wiring, not the logic.

I see two ways to fix it. I could call AddHandler in the constructor or in InitializeComponent, or I could add a Handles clause to each method. The Handles clause needs the buttons to be declared WithEvents, which the designer normally does. It keeps the wiring next to the method, and it matches what I am doing across the project: cmdFindDevice, channel_send and channel_get on M200, plus the C300 send, datalog, comment and DO handlers. I have to make sure nothing also attaches these handlers with AddHandler, because that would run each one twice per click and start a second RunWorkerAsync while the first worker is busy. The bLoadingAndSending guard would probably catch that, but it should not be relied on.

A test should click each button with no device connected and confirm nothing happens. With a device connected, one click should start exactly one worker run with the right BWID. The DO buttons should stay inert unless chasensortype or chbsensortype has index 3.